In the trace analyzer menu, choosing "Trace Statistics" runs the apply action. That handler belongs on "Trace Exchange", which currently does nothing when clicked. Each menu item should trigger its intended behavior so users get the right view.

In the designer setup, communicatorCollectedUsageToolStripMenuItem (text "Trace Statistics") has its Click event wired to HandleApplyClick. openDetailsMenuItem (text "Trace Exchange", oddly named "tracehistorymenuitem") has no Click subscription here. The handler is on the wrong item, most likely a copy-paste slip when the menu was built. As a result the statistics entry does the exchange/apply work, and the exchange entry is dead.

The fix is to move the subscription, not to add a second one. If both items kept HandleApplyClick, Trace Statistics would still misbehave. That leaves Trace Statistics with no handler in this block for now. Whether it needs its own handler still needs a check elsewhere in the form code. I'll also confirm HandleApplyClick doesn't branch on the sender. A test or manual check should click each item and confirm only Trace Exchange fires HandleApplyClick.